The release date in SoftwareInfo is taken from the last-write time of the assembly file. That time changes whenever the file is copied, extracted or deployed, and it is missing when the assembly has no location on disk. The date should instead be the actual build day of the program, stable no matter how the binaries are installed.

Right now the constructor checks whether assembly.Location is non-empty and the file exists, and if so sets ReleaseDate to File.GetLastWriteTimeUtc. That is the date the file landed on disk, not when the program was built. A container image, a copied folder or a restore from an archive all shift it, and a single-file or in-memory load leaves it empty. I want the build to stamp the date into the assembly as AssemblyMetadata with the key "ReleaseDate". The constructor then reads that attribute from the same entry-or-executing assembly it already uses for the version. This is better than another filesystem heuristic because the value travels with the binary.

I parse the value exactly as "yyyy-MM-dd" with the invariant culture and treat it as UTC, so the result does not depend on the machine's locale or time zone. If the attribute is absent, ReleaseDate stays null, and callers already allow for that because the property is nullable. A malformed value makes ParseExact throw, which I accept as a build mistake that should be loud. The project file still needs a look to confirm it emits this metadata. A test should pin down that a well-formed value gives a UTC midnight date.